The position panel fails when it is resized very small. At 463x32, for example, each display is only one pixel tall. Painting then breaks because a font ends up with a size of zero, which Font rejects. Any panel size the layout accepts should paint without throwing, with every font at least one pixel.

While in this code, two other things need fixing. The text brush should follow ForeColor even when the layout gives up on a panel that is too thin. The lower-right bottom value should not be forced smaller just because the lower-left value needed a smaller font.

The resize routine first works out _displayHeight and _displayWidth. If either is zero or negative it returns early. Otherwise it resets every text font to _displayHeight/2 pixels and runs loops that shrink fonts one pixel at a time until the strings fit. _displayHeight is an int, so at one pixel the reset size is 0, and the Font constructor throws before any measuring happens. The label fonts have the same problem: they are sized at _textHeights[0]/4, which can also reach zero when the text heights are tiny.

The first shrink loop, for the top position lines, has a second failure mode. Its own comment says a string too wide even at tiny sizes would drive the size to zero or below. On a one-pixel display the height condition alone can never be met, so the loop would keep decrementing bottomFontSize until Font rejects it.

I want a floor rather than a different early-exit rule. The early return already treats non-positive sizes as "don't lay out". A one-pixel display is legitimately laid out; its text just can't fit. So I will clamp the initial text font size and both bottom label sizes to at least 1 with Math.Max. I will also guard the first shrink loop with bottomFontSize > 1, so it stops at one pixel even if the fit conditions still fail. I also need to check that the other shrink loops can't go below one pixel in the same way. The row 6 loop starts from bottomUpFontSize and the row 7 loop starts from wherever row 6 stopped, and they only test widths, so they probably need the same look.

Two related fixes go in at the same time. _displayBrush is currently created after the too-thin early return. A panel that is too thin when ForeColor changes therefore keeps a stale brush, or none at all if this was the first layout. Paint code probably relies on that brush, so I will create it before the check. Separately, the lower-left and lower-right bottom values share bottomDownFontSize. The lower-right search starts wherever the lower-left search stopped, so a long left string shrinks the right one for no reason. Resetting bottomDownFontSize to bottomUpFontSize before the lower-right loop gives each its own search. I will update the comment to say that.

For the test, a 463x32 panel yields one-pixel-tall displays. Constructing it and painting it must not throw, and that pins down the zero-size font cases. The existing assertions on the larger layouts should keep passing, which shows the clamps don't change normal sizing. A case where the left string is much longer than the right one would be worth adding too, to confirm the lower-right value no longer inherits the smaller size.